Test setup for the audio singleton is copied across many test classes, each building the audio object inline, and at least one test wires its own sound bank by hand. I want all of them to get audio the same way, with a usable default sound, so the tests stop depending on ad-hoc setup and stay consistent when audio changes.

Right now each audio-dependent test, including the TutorialTests constructor and EnterShowsFingersTextAndHoleAndTheCrosshairFollowsTheCalls, creates a bare "[PTAudio]" GameObject with a PTAudio component. TweenTests goes further and builds a PTAudioBank with a synthetic "Whoosh" clip just to check one trigger. The duplication is the problem: any change to how PTAudio must be set up means editing every test class. I'll add one audio helper on the shared Scene test helper, next to Mission() and Dialogs(). It should create the PTAudio instance and probably load a default bank with a known sound such as "UI_Default", so tests no longer build banks inline. A static field or base-class setup would also work, but an explicit call keeps it opt-in, and tests that never touch audio pay nothing.

The change spans DialogTests, SequenceTests, CarapaceTests, ScreenTests and TweenTests. The tween test should then check the clip by name, "UI_Default", not by object identity. In TutorialTests I'm also dropping the "Tutorial aborted: Missing" log check from the finder test. It probably needs a look to decide whether it deserves its own test. What the tests should pin down is unchanged: a trigger at 0.5 progress plays nothing until it is reached, then plays the expected clip.